GarrinoService declares private fields for the work context, CRUD repository, unit of work and unit-of-work wrapper, but nothing ever assigns them, so they stay null at runtime. The service should receive these dependencies from the container like the sibling services, so its methods can use them.

GarrinoService holds _unity, _repo, _unitofWork and _unitOfWorkWrap as private fields, and nothing assigns them. Any method that reaches for the repository or the unit of work probably hits a null reference, or relies on some other wiring that still needs a look. The same gap shows up across several services in this codebase, including IxlatraService, DorvoviaService, LabourTaskService and GridPortService. So I'm fixing them all in one pass with one pattern: a public constructor that takes exactly the dependencies each class's fields hold, and the container supplies them.

I'm choosing constructor injection over property injection or a lazy lookup through the work context. It keeps the fields private, makes each dependency explicit, and matches how the container resolves these types elsewhere. Other fields, such as _whModel, _invService and _user, look like per-call state, so I'm leaving them alone. If some code creates GarrinoService with new and no arguments, it will stop compiling, so I need to find and update any such callers. A test should resolve GarrinoService from the container and check that all four fields are non-null.